When a screen closes and drops its Android back-button handler, it can wipe out a handler that a newer screen installed in the meantime, leaving back presses doing nothing. Screens need to remove only their own handler. Separately, the "came from main menu" check compares against the wrong scene enum.

The controller keeps a single _onAndroidBackButton action and returns it through a getter. The only way to clear it is probably to overwrite it with null, and that ignores who installed it. When two screens overlap, the first one's teardown can run after the second has set its handler, and the second screen loses back handling. I'll add a clear method that takes the caller's action and nulls the field only if it is still that action. Delegate equality compares target and method, so callers must pass a delegate with the same target and method they set, not a fresh lambda; I'll check that call sites keep a reference. Passing null while the field is already null is harmless.

In the back-press logic, previousSceneIsMainMenu compares GetPreviousScene() with SceneDefinitions.SceneTypes.Desktop. That is probably no longer the type the scene manager returns, so it should be compared against SceneManager.SceneName.Options. I still need to check that the enum puts the menu scenes before Options. A test should set handler A, then B, clear A and expect B to remain, then clear B and expect null.